On the new-aircraft page, pressing Save without ever touching the description field does not show the "Description may not be empty" message the way a typed but invalid description shows its error. The same gap probably affects the battery page. The untouched empty case should be refused like any other bad description, and tests should cover it.

The aircraft and battery view models' Validate methods pass Model.Description straight into AircraftValidator and BatteryValidator. When a user opens a new aircraft and never types a description, that property is probably still null rather than an empty string. The validator's empty check then likely either faults or misses the case, so no "Description may not be empty" notification appears. The fix that touches the least is to turn a null into string.Empty where each validator is built. Then null and an empty string go down the same path. The alternative is to start every new model with an empty Description, but that also affects loading and saving, so I leave it alone.

The sign-in flow test should tap Save before anything is typed into the description Entry. It should then expect the "Description may not be empty" prompt and answer it, and only after that go on to the too-short and invalid-character cases. That pins down the untouched case. I update the test's summary to say so.